The scan window can hang, or the background scan can run before it is ready. The worker thread starts before the delegates it calls are assigned. It also calls back to the UI thread in a way that blocks. If the user closes or cancels while the UI thread waits for the thread to end, the two can deadlock. Scanning should update progress and finish cleanly, and it must never hang on termination.

Right now the constructor calls m_Thread.Start() and only afterwards sets m_StartTime, UpdateFormDataDelegate and ThreadFinishedDelegate. ThreadProc reads those delegates without a lock. A fast scan can therefore reach Invoke with a null delegate, or with a start time that is not yet set. The fix is simple: assign everything and call UpdateFormDataProc once, then start the thread last. No lock is needed, because Thread.Start gives a memory barrier, so the thread sees the assigned fields.

The second problem is that Invoke waits until the UI thread runs the delegate. The m_bTerminating check is racy. The flag can become true just after the check, while the UI thread is already blocked in Join, and then both wait forever. I could add a lock around the flag and the call. Switching to BeginInvoke is simpler: the worker only posts the message and never waits. I keep the m_bTerminating checks to avoid posting after shutdown starts. One edge case still needs a look: a posted UpdateFormData or ThreadFinished may run after the form starts closing. Those handlers should probably tolerate that. A test should open the scan, cancel it in the middle, and check that closing returns without hanging.